The tactical battle code no longer builds. Three calls to Stance and DirectionToward still use the old argument names, and those helpers now name their flags `force` and `formation`. The calls need to compile again without changing how combatants pick stances or headings.

Right now the path-search branch queues `Stance(i, t, followed: false)`. The target-pick branch sets the action with `Stance(i, j, followed: false)`. The formation step faces a nearby spot with `DirectionToward(me.Position, to, traveling: true)`. The helpers' parameters are now called `force` and `formation`, so these named arguments no longer resolve. I only need to switch the names and keep each value exactly as it is: false, false and true.

I could pass the flags by position instead, the way the encounter placement call now passes `false` to DirectionToward. I'll keep them named, because a bare true or false at these call sites says nothing about what it does. I still need to check the rest of the class for other named uses of the old parameter names. A test should show that walking, formation heading and melee behave as before. The tactical battle test that runs a turn through movement, attack and victory probably covers this well enough.